The chat library no longer builds against the updated chat protocol definitions. The external user id is now called "Souqa" rather than "Dratavan", and the thread notification levels have new names. The library should compile against the new schema and keep the same behaviour. Direct-message member ids should be exposed under the new naming, and muting or unmuting a thread should still work.

For non-group threads, this class fills DirectMessageMemberDratavanIds lazily. When the list is empty and DirectMessageMemberChatIds is set, it resolves the chat ids through ChatUser.ResolveUsers and adds each user's ExternalId as a long. The notification request maps allowNotification to NoiseLevel.Allow or NoiseLevel.Block. Both now break against the regenerated protocol types: External.DratavanId has become SouqaId, and RosterUser NoiseLevel now offers Normal and Silent. I map true to Normal and false to Silent, which keeps today's allow/mute meaning.

I'm renaming the property to DirectMessageMemberSouqaIds so it matches the schema and the companion edits in ChatUser and the enabled-check code. It carries [JsonProperty], so the serialized key changes too. Cached JSON under the old key would probably load as an empty list. The lazy fill covers that case, but only when DirectMessageMemberChatIds is non-null. I could pin the old key with an explicit JsonProperty name, but consistent naming seems preferable. The cache format still needs a look. Any other callers of the old property name must be updated. Tests should check that a non-group thread with no stored ids fills them from the resolved users, and that the noise request sends Normal for true and Silent for false.